In MainGameBoard, the method that rebuilds the role and pet models after a short delay is named `_invko`. The name says nothing about its job and reads like a typo. Rename it so its purpose is clear to anyone reading Init or the hide logic. The delayed rebuild should behave exactly as it does now.

Init destroys m_Role and m_Pet, then calls Invoke with the string "_invko" and a 0.2f delay. That method does nothing but call ReFreshMod, which builds the models again. The name gives no hint of this, and comments elsewhere refer to it by that unclear name, including the note in the hide branch that the role and pet may not exist yet. I'll rename it to _invokeReFreshMod, which ties it directly to ReFreshMod.

Invoke finds the method by name at runtime, so the string literal has to change together with the method declaration. If the two differ, nothing fails at compile time. Unity only logs an error, and the models would simply never be rebuilt after Init. Using nameof would prevent that kind of drift, but I'll keep the existing string style so the change stays minimal. I also update the two comments that mention the old name. I still need to search the project for any other Invoke, CancelInvoke or IsInvoking calls that use "_invko". A quick check should confirm the role and pet reappear about 0.2 seconds after Init.